UI tests for the slot and cards scenes have to append a short "wait 0.02" after clicks before they can assert on gold text or saved prefs. Otherwise the effects of a click are not visible yet. A click should be settled as soon as the Do call returns, so tests read naturally and are not timing-dependent.

Today, after "click SpinButton", "click Pack1000" or a pair of card clicks, the tests add "wait 0.02" before asserting on Text("textGold") or PlayerPrefs.GetFloat("Gold"). That means a click's consequences probably land a frame or so later: a label refresh or coroutine runs on the next update. Every test author has to remember this magic delay, and 0.02 is an arbitrary guess that could be too short on a slow machine. I'd rather have the test driver itself let the frame run through after dispatching a click, so Do returns with the UI already updated. That is better than keeping or tuning the waits per call site.

That driver work lives in another file, so I still need to check how the click command is processed there. Once it is in place, I drop the trailing waits here and in CardsTests. Longer waits like "wait 4.5" for the reel spin stay, because they cover real animation time. The existing assertions already pin the behaviour down: textGold reads "910" right after the spin click, and "1,005" and then "996" after the purchase and spin. The ShopPanel is hidden and the saved Gold is 1005, all with no explicit delay.